Several of the add-in's UI test classes each carry their own copy of the same helpers. Each builds a ResourceManager over the add-in's localized strings, and several have a private routine that finds a visible dialog by name. The fixture repeats the same dialog lookup inline. When the resource base name or the lookup rules change, every copy has to be found and edited, and the copies can drift apart. I want the lock, save, and sign-in tests to share one source for the localized strings and one way of finding an open dialog. Test behaviour must stay the same.

Today LockTests, SaveToBoxTests and SignInTests each declare a static ResourceManager named Strings over "Box.PowerPoint.AddIn.Localization.Resources" in the ThisAddIn assembly. LockTests and SignInTests each also define a private static OpenForm. It scans Application.OpenForms for a form with the given name that is Visible and has a created handle, and returns null on InvalidOperationException, which is thrown when the collection changes mid-enumeration. AddInFixture has the same scan inline in its Answer loop. SaveToBoxTests calls a WaitForm helper that I also want to centralize. Every test class already gets an AddInFixture, so the fixture is the natural home.

I'm making Strings, OpenForm and WaitForm public statics on AddInFixture rather than adding a separate static helper class. The fixture already exposes static WaitFor, and the tests already call AddInFixture.WaitFor, so the call sites stay consistent. Making them static means they don't depend on the injected instance, and static helpers like S can use them. WaitForm wraps WaitFor around OpenForm and asserts with the message "name did not show", so a missing dialog fails with a clear reason instead of a null reference later. The inline loop in the fixture switches to OpenForm, which keeps the same filter and the same swallow-on-InvalidOperationException behaviour. I'm moving the short comment explaining why into OpenForm.

In LockTests, S now reads from AddInFixture.Strings, the two picker lookups call AddInFixture.OpenForm, and the private copy and the System.Resources using go away. The other test files get the same treatment. Because behaviour shouldn't change, the check is that the existing lock, save and sign-in tests still compile and pass. Any other test files that still have private copies probably need a look too.